DrabeNix keeps its own NVar for shared state such as ERROR_MESSAGE. The CalvaFen library also has an NVar. Settings and errors therefore get split between two copies. I want DrabeNix to read and write the same NVar that CalvaFen does, so that an error recorded in one library can be seen from the other.

In this file, the UUID and ProcessorID lookups catch exceptions. When bPopMessage is false, they write the message to DrabeNix.NVar.ERROR_MESSAGE, which is a separate static from CalvaFen.NVar.ERROR_MESSAGE. CalvaFen's new NSQL error path sets its own NVar.ERROR_MESSAGE. A caller checking one copy would miss errors from the other. CalvaFen.NVar now carries the web, server and task fields that DrabeNix needs, and it grants InternalsVisibleTo("DrabeNix") for the internal working fields. That means DrabeNix can use it directly.

I would rather not rename every reference throughout DrabeNix. Instead I'm adding the alias "using NVar = CalvaFen.NVar;" to each DrabeNix file. The fully qualified DrabeNix.NVar references here must become plain NVar, because that name never points to the shared copy, and it stops resolving once the DrabeNix NVar goes away. Other files get the same alias, plus an NConvert alias where they need it. The DrabeNix NVar class itself probably has to be removed elsewhere, or it will shadow the aliases. A test should force the UUID lookup to fail with bPopMessage false, then check that CalvaFen.NVar.ERROR_MESSAGE starts with "Get UUID - ".